Equality on the vSphere model wrappers that hold raw JSON text, such as VcenterGuestGuiUnattended, ignores letter case. Because the hash code is case-sensitive, two objects can be equal yet hash differently. This breaks dictionaries and sets. Equality should require exactly the same JSON text, case included.

Today `Equals(VcenterGuestGuiUnattended input)` returns false for a null input. Otherwise it compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, so two JSON texts that differ only in letter case count as equal. JSON keys and string values are case-sensitive, so "Foo" and "foo" are not the same data. Several sibling wrappers also hash `_jsonString` with the ordinary case-sensitive `GetHashCode`. That combination breaks the Equals/GetHashCode contract, and hash-based collections can quietly misbehave.

I could make the hash case-insensitive instead, but that would keep treating different payloads as the same. Switching the comparison to `StringComparison.Ordinal` fixes the semantics and matches the hash. The doc comment has to drop "ignoring case", while the whitespace and key-order caveats still apply. The same edit goes across the other model wrappers and their comments, and the comments that flag the hash mismatch can go away. A test should pin down that texts differing only in case are now unequal, that identical texts stay equal, and that a null input still returns false.